After running [AllTables], clicking a table's name in the results grid does nothing. Only the table-type cell leads anywhere, to its structure. Users want a quick way to see a table's contents from that list. Typed queries such as "select TOP 1 * from Doors order by DoorID desc;" should also work against the compact database. The [AllTables] listing should be available after an engineer login too.

Today dgvQueryResult_CellClick reacts to a click on the TABLE_TYPE cell (column index 3) of an [AllTables] result. It puts "[TableInfo(...)(Doors)]" in the query box, runs it, and updates lblRowCountValue. A click on the TABLE_NAME cell (column index 2) should do the same kind of thing. It should fill the box with "select top(100) * from Doors" and run it, so the grid shows rows and the count label reads "2" for the two-door sample. I'd use the parenthesised top(100) form because the compact engine probably accepts that syntax more reliably than a bare TOP n. For the same reason, a user who types "TOP 1" and ends with a semicolon may hit a parse error on the compact database. That path still needs a look, and probably needs the query text normalised before it reaches the engine.

The test for this covers three things. It checks the generated query text after the name-cell click and the row count that follows. It checks that the TOP 1 query with ORDER BY DoorID desc returns one row whose second cell is "Goods in". It also confirms that the TABLE_TYPE click still yields TableInfo. Separately, after Authenticate(1, "engineer"), DoQuery("[AllTables]") should include a row with TABLE_NAME "Doors". That confirms the meta-query is resolved for that session as well, which may need a change in the query logic.